The game test class carries clutter that hides what each test checks. HostOrJoinAGame takes a client id parameter in its test cases that the test never uses. A one-off Bleeds helper is used by only one assertion. The tests should read plainly, with no unused parameters and no single-use helpers, while checking exactly the same behaviour as today.

HostOrJoinAGame is a theory whose inline data carries a name command, a button, a ulong id (0 for the host, 1 for the client) and the expected player text. Its body uses the name, the button and the expected string, and checks the transport address. The id parameter is never read there, so probably it is just noise that suggests an intent the test doesn't carry out. I'll drop it from both InlineData rows and from the signature together, because xUnit requires the data and the parameters to match. Otherwise the test cases fail when run.

The Bleeds helper wraps Body(id).Find("Blood").GetComponent<ParticleSystem>().isPlaying, and only the enemy-attack test calls it, as Bleeds(1). Putting that expression into the assertion makes it plain which child object and component the test depends on, and the helper can go. I'd keep it only if other tests also checked blood, and I should search the whole class to confirm nothing else calls it before deleting it. Body, Do and Near stay as they are, since they are used more broadly. Nothing about runtime behaviour changes. The tests should pin down exactly what they did before: the shown player label and address after hosting or joining, and that player 1 bleeds when the enemy is close.